During a workout training session, the segment progress view does not advance with workout time and is never told which intervals make up the workout. It also ignores changes the rider makes to effort, and the effort view lacks the rider. The progress view should track the workout live and reflect effort adjustments.

Right now the workout training screen builds a WorkoutEffortController and a TrainingPlaybackHelper and runs FTP-test updates every tick. It never touches SegmentProgressViewAnimator or EffortViewController. So the progress animator has no intervals to draw and nothing drives it. When the rider changes effort, the displayed multiplier stays stale. The fix belongs in three places. At training start, next to setting DoNotPauseUntilTrainingTime, I give EffortViewController the MainRider and call PrepareIntervals on the animator. It needs WorkoutTime, Workout, and the rider's Weight and Ftp, since power targets are probably FTP-relative. In UpdateTraining, after UpdateFtpTest, I feed WorkoutTime to UpdateAnimator. When the effort controller raises OnWorkoutModified, I push Training.EffortMultiplicator, cast to float, into UpdateCurrentMultiplicator.

Both views may be absent on some layouts, so I null-check them. The handler is subscribed in the constructor, but Training.MainRider is only read at start, so a rider is probably present by then. That is worth confirming. A test should check that a start prepares the intervals with the rider's weight and FTP. It should also check that each update advances the animator, and that an effort change reaches the animator as the new multiplicator.